When an incoming message is unpacked into its object form and the save-game or player-save byte payload is absent, the resulting fields are null. Code that reads these fields has to null-check them. Absent payloads should instead unpack as empty byte arrays, so consumers can read them directly.

The unpack method copies each field onto the object. For SaveGameFileBytes and PlayerSaveFileBytes, it casts the whole conditional to byte[]. When HasValue is false, that conditional yields null. So saveGameFileBytes and playerSaveFileBytes end up null whenever the sender left the payload out. Anything downstream that takes .Length, iterates the bytes or writes them to disk then needs a null guard, and a guard that is missed probably throws.

I'll move the cast onto the UnPack() result and return Array.Empty<byte>() in the else branch. That gives a shared, allocation-free empty array rather than a fresh new byte[0]. The present-value path still casts whatever UnPack() returns, so it behaves as before. This relies on Array.Empty, so I need to confirm that System is in scope in this file. I also need a look at whether any consumer tells "absent" apart from "empty" by checking for null, because that distinction goes away. A test should unpack a message with both payloads missing and assert that both fields are non-null and have length zero. It should also check that a present payload still round-trips unchanged.